The sample-parsing loop that turns the raw device buffer into volts uses the variables ch0 through ch3 for the four bytes of each point record. The names suggest four channels, but byte 0 is the channel number and bytes 1 to 3 are the little-endian sample bytes. Anyone maintaining the 8-, 16- and 24-bit decoding has to work that out again each time. The variables should say what each byte is. Behaviour must stay exactly the same for every resolution.

In the conversion loop, each point is a 4-byte record, and the comment already says this: byte 0 is the channel number and bytes 1 to 3 hold the sample. The code reads the four bytes into ch0, ch1, ch2 and ch3, then copies ch0 into ch. It builds the raw value from ch1 alone for RES8, from ch1 + (ch2 << 8) for RES16, and from ch1 + (ch2 << 8) + (ch3 << 16) for RES24. Because the names are numbered, they read like channel 0 to channel 3. That is misleading right next to a real ch variable holding the channel. I want names that carry the byte's role: channelByte, lowByte, midByte and highByte.

I could fold byte 0 straight into ch and drop one variable. I'd rather keep channelByte separate. That way the four reads stay symmetric with the record layout, and the channel assignment stays visible on its own line. I considered indexing straight into buffer with offsets, but that would change how index advances and adds risk for no gain. This is a pure rename, so the shift amounts, the masks 0x80, 0x8000 and 0x800000, and the sign-extension branches all stay untouched.

The renamed variables are declared at method scope, so I still need to check the rest of the method for any later use of ch0 to ch3. Every use has to be renamed, or the build breaks. No behaviour changes here. A test should feed known records, for example 0x7FFFFF for RES24, 0x8000 for RES16 and 0x80 for RES8, and confirm the channel and voltages match what the code produced before the rename.